A LEFT join given extra criteria through JoinParameters should only narrow which joined rows match. Every row from the main table must still come back, with null joined columns where the criteria fails. Otherwise optional joins silently drop rows, and results are wrong.

JoinParameters accepts a trailing criteria string alongside the two tables, their key columns and the join type. The expected meaning is that this criteria belongs to the join's ON condition. For a LEFT join that is the only sensible reading: "AND [Team].[Name] = 'Reds'" should leave people on other teams in the result with TeamName null, not remove them. If the builder appends the criteria somewhere that filters the final rows, or drops it, the result is wrong. I still need to check how GetObjectListJoin assembles the statement to see which of these happens. The fix should put the criteria in the ON clause rather than asking callers to move it into a WHERE parameter, because that would change the result.

The existing join test already covers filtering with a DataParameter on Team. I'll extend it with a case that uses only a join criteria. It should check the full ordered TeamName sequence of Reds, null, Reds, null. That proves all four seeded people come back and only the Reds match. An INNER join with the same criteria would filter rows, which is expected and not what this test pins down.